Two bugs need fixing. Knowledge icons come out wrong because each icon's image is taken from the wrong spot on the sprite sheet. Loading the system save also misbehaves when no saved data exists. Icons should show correctly, and a missing save should be handled without trouble.

In DrawKnowIcon the source rectangle's y coordinate is built from sp[2] + sp[5] * type. But sp[2] is already used as the source x, and in this sprite layout sp[3] is probably the source y. So every icon is read from an x-sized vertical offset rather than its row, and the fix is to use sp[3] as the base before adding the per-type step of sp[5]. The width and height, sp[4] and sp[5], and the destination offsets, sp[6] and sp[7], stay as they are.

In the save loading path, InitSystemSaveData and sysSave_.Load(data) run even when data is null. That either fails inside Load or resets state for nothing. I wrap both calls in a null check so a missing save leaves sysSave_ alone. The lngs writes that follow still run either way. I should check that sysSave_ is already set up when data is null, because those writes depend on it. A test should draw the icon for each type and confirm its source rectangle, and should load with no data present without an error.